The packet handlers under Shark name their cast message local after its type, for example cg_StarPicture_Challenge_Ask. These names are long and differ in every handler, which makes the handlers hard to read side by side. The message variable should get the same short name in every handler, and behaviour must not change.

This handler takes an object msg and casts it to CG_StarPicture_Challenge_Ask with as. It returns early if the cast gives null, and it also returns at a second early exit. Otherwise it passes starPictureId to CG_ChallengeCopyMap on the player's user object. The local variable repeats the type name in snake-ish form. Because every handler has a different type, every handler also ends up with a different variable name. The handlers for Redraw, Lighten, GetChallengeResult, TRANSMIT, GMCommand, Wing and Card follow the same pattern, so I am renaming the local to message in all of them together.

This is a pure rename, so I am keeping the as-cast and null check, both early returns, and the call arguments exactly as they are. I am not changing the pattern itself, for example to an is-pattern, because a plain rename is easy to review across many files. Nothing outside the method refers to the local. The only thing to confirm is that each project still compiles. The existing handler tests should still pass without edits, since this handler should still pass the same starPictureId to CG_ChallengeCopyMap.